The mass sensor's log and ini files are tied to a fixed folder under C:\selmerix\logs. This covers the verification, validation, offline display stats, calibration and EEPROM files, and also the per-lane and lane-0 mass ini files. Everything else in the lane GUI now writes to the project's configured system log directory. The mass files should follow that setting too. Today they end up somewhere else on machines that use a different location, and tests that run against a scratch directory cannot stay off the real C: drive.

In massCommon, the mass file paths are compile-time constants that hard-code C:\selmerix\logs\. These are massSensorVerificationLogFile, massValidationLogFile, massSensorOfflineDisplayStats, massSensorCalibrationLogFile and massEepromIniFilespec, plus the private massIniFilespecByLane and massIniFilespec0. The folder is baked in, so they ignore GUIElementsLib.ProjectFileLocations.SystemLogDirectory. Two other places don't even use the constants. The EEPROM filename helper builds its own @"C:\selmerix\logs\massEeprom.ini" and then inserts the sensor number. The offline stats dialog writes to a literal "C:\\selmerix\\logs\\massSensorOfflineDisplayStats.log".

I'll turn each constant into a static read-only property. Each one combines SystemLogDirectory with the same file name at the moment it's read. I'm using a property rather than a static readonly field because a field would freeze the directory at type initialisation. A test that points the directory somewhere else afterwards would still get the old path. File names and the _LANE_NUMBER placeholder stay exactly as they are. The EEPROM helper's ".ini" replacement still works on the new path. The section and key constants stay const.

A const can be used where a property can't: in attribute arguments, switch cases, default parameter values and other constant expressions. I need to check the callers for any of those. The two hard-coded copies should then read from massCommon so there is one source for each path. A test should set SystemLogDirectory to a temporary folder, run something that writes a mass log or ini file, and confirm the file appears there and nothing is written under C:\selmerix\logs.